Public-order pricing in the storefront service is out of step with the rest of the code. Its line-pricing step is part of the service's public surface, though it is only an internal step of placing an order. It also reads the order-line input by member names that no longer match that input (variant, secondary-unit flag, quantity). It decides whether a product is a service from its kind, not from the product's service flag. Pricing should build against the current input and treat service products consistently.

Today PriceLinesAsync groups the incoming lines by product, variant and secondary-unit choice and sums their quantities. It loads the visible, active products with their unit symbol, then prices each group from the variant price or the base price. When a product has variants but the line names none, it refuses with "unavailable", unless the product's Kind is ProductKind.Service. The grouping still reads ProductVariantId, UseSecondaryUnit and Quantity. The line input now exposes these as VariantId, UseSecondary and Qty, so I rename the three reads. The grouping and summing logic stays the same.

For the service exemption I add p.IsService to the projection and test !p.IsService instead of comparing Kind. The product's own flag is probably what the rest of the catalog now uses to mark services. If Kind and IsService ever disagree, a product flagged as a service but of another kind would otherwise be wrongly refused. I keep the check on the projected row and don't load the full entity, so the query stays narrow.

I also make the method private. Nothing outside the order flow should price lines on its own. That means IPublicService probably must not declare it, and any outside caller needs a look. Tests should show that a variant-bearing product marked IsService prices with no variant chosen. A non-service product with variants and no variant should still return the "unavailable" validation error. Duplicate lines for the same product, variant and unit choice should come out as one line with their Qty summed.